On the FRMPABOLL header, the zoom key (the F5 toolbar button) does not work properly on several coded fields: sub-job, causal code, CAB, payment code and the customer's company. Each field should open its own list with the right filter: the sub-job filtered by the chosen job, the CAB by the ABI already entered, the company through the company chooser. The selected code should be written back and its description shown beside the field. A sub-job zoom with no job entered should give an informational message. Also, typing an unknown customer code on a private-customer document type should open the private-customer registry screen.

The form already has zoom tests for some fields, with NTSZOOM.Chooser as the hook that stands in for the user picking a row. The remaining coded header fields need the same treatment. The behaviour I want is this: F5 on a field opens the right zoom, the filter comes from the related field, the chosen code lands in the header row, and the description label fills in. Pressing the toolbar zoom with focus on edEt_subcommeca, edEt_codcaus, edEt_cab, edEt_codpaga and edEt_dittcli should each lead to its own path. Sub-job uses ZOOMSUBCOMM and needs et_commeca. CAB uses ZOOMABICAB and depends on the ABI. Payment uses the table zoom numbered "215". The company field does not go through NTSZOOM at all. It goes through CLE__MENU.ScegliDitta.

There are edge cases. If no job is set, the sub-job zoom should not open. It should raise the informational message "Indicare prima il codice commessa" and the test asserts that text. The company field is the odd one out, so the recorded zoom list must contain only the four NTSZOOM calls, and the company value comes from the ScegliDitta delegate. The company label should then show the company name. To cover that in the test I insert a settings row for "ALTRA" with BSPABOLL OPZIONI, which probably lets the form validate that company. After each zoom I call ValidaLastControl and pump messages so the decode handlers run, because the description labels are only set during validation.

The second scenario is separate. With cbTipoDoc on the private-customer type ("5"), entering an unknown conto should launch FRMMGANPR as a child program called from BNMGDOCU, passing the current company "DEMO". It should not launch the normal customer registry. The menu already records calls in ChiamateProgrammi, and MostraFinestre=False should keep the real window from showing, so I assert on the recorded call: the type RunChild, the program name and the company. The first write of "1002" sets a valid customer before the failing one. That makes sure it is the change to an unknown code that triggers the launch.

I chose a zoom helper that focuses the field and clicks tlbZoom over calling each field's zoom handler directly. It exercises the real dispatch through the active control, which is where the wrong lists or missing filters would show up. Both tests restore global state in a finally block: the Chooser, the original ScegliDitta and MostraFinestre. That stops them leaking into other tests.

On the production side, the form's zoom dispatch probably needs a branch for each of these controls, passing the right filter and writing the result back. The customer-not-found path needs to check the document type before picking the registry form. The tests should pin down four things: the exact zoom names in order, the codes written to et_subcommeca, et_codcaus, et_cab, et_codpaga and et_dittcli, the decoded labels, and that app.Errori() stays empty.